The bird tests in JobTests each repeat the same setup by hand. Each one runs 760 frames, grabs the spawner's live bird, puts a visitor two units behind it at some height, and runs on. Copies like this drift apart easily and make each test harder to read. I want that scenario written once, so that each test only states who approaches, at what height, and what it checks.

Two tests currently inline the same approach sequence. ABirdFleesFromThePlayerAndIsGoneAfter15Seconds calls Run(760) and reads world.Spawner.alive. It then places world.Player at the bird's position plus (-2, 0.75, 0) and calls Run(100). ABirdIgnoresARigidbodyNotOnThePlayerLayer does the same with world.Pig at height 0.25, but follows with Run(800). The only real differences are the visitor object, the height offset, and how long the test waits afterwards. I'll pull the shared part into a small private method on the test class, next to HitPig. It takes the visitor GameObject and the height, and returns the bird so the assertions can still inspect it.

The helper has to stop at a fixed Run(100), because that is what the fleeing test expects before it asserts on the bird's heading and position. That means the pig test can't keep its single Run(800). It needs an extra Run(700) after the helper, so it still waits 800 frames in total before checking that the bird still exists and its drag is 0. Keeping that total the same is what matters here. Neither test's assertions change. The helper has no further callers yet, but a later bird test can reuse it. Nothing new needs testing, because the two existing tests should pass exactly as before.